Reading a job file with a malformed version string (for example a part that is not a number) currently crashes with a parse exception. A job file whose major version is neither 1 nor 3 is accepted silently, as though it succeeded. Both cases should report an "Unknown Job File Version" error so that callers reject such files instead of crashing or proceeding.

The version check splits the string on dots and reads only the first two parts into versions, padding a missing minor with 0. Each part goes through int.Parse, so a part like "x" or an empty string throws instead of being reported. Further down, major version 1 records an "Unsupported Job File version" error. Major 3 is accepted. Any other major reaches the Unknown branch, which returns Errors without recording anything. Callers that treat empty Errors as success therefore load a file of an unknown version as if it were fine.

I'll switch to int.TryParse, and on failure record "Unknown Job File Version" and return Errors right away. That fits how the method already reports problems, and it is better than catching the exception. In the Unknown branch I'll record the same message before returning. I'll also update both comments, since they describe the old throw and the old silent success. Tests should cover a non-numeric major, a non-numeric minor such as "3.a", an empty part, and an unknown major like 2 or 4. Each should yield exactly that error. "3" and "3.5" should still pass, and major 1 should keep its unsupported message.